A chart whose vertical step is set to zero never finishes painting, which freezes the form or test that draws it. A zero step should paint without hanging and without errors, just like the scale and the other charts that share the same settings.

Right now the grid painter computes scapeV as (m_maxV - m_minV) / m_scapeV. Both are floats, so a zero step does not throw. The try/catch never fires, and scapeV becomes infinity. The line gap i then works out to 0, and the loop, which runs while index < scapeV + 1, never ends. If the range is also zero, scapeV is NaN instead. I want a zero step to mean zero intervals, so I check m_scapeV with CPubLib.IsZero before dividing. I also check scapeV before computing i, because a nonzero step over an empty range gives 0 intervals, and the old code would divide by that too.

I am not returning early. With both results at 0, the loop runs once and draws a single line at the top margin. That matches how the left scale and the other charts treat the same case, and I am giving them the same guard. The test should paint each control with step 0 on a background thread. It should check that painting finishes within a timeout and that no exception escapes.